AI action weights are scattered magic numbers. The debug label code compares against literals like 99999, 999999 and -99999, and fire actions return 1075 directly. These special weights should be defined once under meaningful names, so the label logic and the actions cannot drift apart.

Right now the label code in AIAction formats the weight as "[n]". It then overrides that with "[FActv]" when the weight equals 99999, "[FExcl]" when it equals 999999, and "[Remove]" when it equals -99999. Those literals carry meaning: force active, force active excluding others, and force remove. Nothing ties them to whatever code actually produces those weights, so a change in one place would silently break the labels. AIAction_Fire.GetFireWeight has the same problem with its hard-coded 1075.

I want one ActionWeights enum with FORCE_ACTIVE, FORCE_ACTIVE_NO_OTHERS, FORCE_REMOVE and FIRE. Since ActionWeight() returns an int, each comparison casts the member with (int). An enum keeps the related values grouped, which loose consts on one class would not. The enum values must match the old literals exactly, so labels and fire weight behave as before. Other literal uses of these numbers probably exist and still need a look. A test should check that each special weight still maps to its label and that the fire weight is unchanged.